The Kalman track test creates the driver's AppData folder itself before running, as though the installer had already done so. That hides whether a fresh run of the driver sets up its own working folder. The test should start with only the program's path in the settings, as a first run does, and still find kftrack.dat under the driver's WorkingFolder.

At present the test builds driverFolder as ApplicationData\SyneNia\UKFSSTDriver and calls Directory.CreateDirectory on it. Only then does it set KFTrackExeFile in the driver's settings and open the GPE session. The later assertion reads WorkingFolder\kftrack.dat from that same path. Because the test makes the parent folder itself, it cannot catch a driver that writes into a folder it never created. It is really testing "after the installer ran", as the comment describes, not a bare first run. I want the test to rely only on what a user supplies on first run, the kftrack.exe path, and nothing else.

So I drop the folder creation and the driverFolder variable. The assertion then builds the full path inline, from ApplicationData through SyneNia, UKFSSTDriver, WorkingFolder and kftrack.dat. The expected content stays as it is: a line starting "  0", tab, "0", tab, "345", tab for u, v and D. If the folder already exists on the test machine from earlier runs, the test still passes, so it is only a real check on a clean profile. I still need to confirm that the driver creates the folder and its WorkingFolder on its own. If it does not, the driver needs that fix rather than the test keeping the workaround. The other assertions, on the results label, KFTrackEnabled and each message's position, stay as they are.